The GetSchemaObject methods in the gateway-related view classes assign AnyAttr and VCloudExtension through a needless upcast to VCloudExtensibleType. This makes the generated conversion code noisy and harder to read and review. The same pattern repeats across several views. The members should be set directly on the schema object, and the output must stay exactly as it is today.

In GetSchemaObject for GatewayConfigurationType, and in the sibling views for the IPsec VPN endpoint, interfaces, features and single interface, the code builds a fresh schema object. It then casts that object to EvteTo.VimAutomation.Cloud.Schema.VCloudExtensibleType every time it writes AnyAttr or VCloudExtension, including inside the loop that fills each VCloudExtension element. The views assign other members directly elsewhere, for example id, href and type in another view. So the schema types probably inherit AnyAttr and VCloudExtension from VCloudExtensibleType, and the cast adds nothing. If a derived schema type declared its own member with the same name that hid the base one, dropping the cast would bind to the hiding member instead. I still need to check the schema classes to confirm that none of them does.

I am only removing the cast. I am not restructuring the conversion, so the existing behavior stays the same. AnyAttr is still copied as a plain array reference. VCloudExtension is still allocated only when this.VCloudExtension is non-null. A null element in it still throws when GetSchemaObject is called on it. Other views that follow the same pattern should get the same cleanup for consistency. A test should convert a view that has AnyAttr and several VCloudExtension entries set, and check that the schema object carries the same attribute array and extensions in the same order. It should also check that a null VCloudExtension leaves the schema member unset.